The sail script has leftover clutter that makes it hard to follow. In `Start`, a `SpriteRenderer` is fetched and never used. In the update, a local copy of the wind is never read. The torque input is named `verticalTwo` even though it reads the horizontal axis. I want this cleaned up so the code says what it does, with no change to how the sail behaves.

In `Start`, the sail caches its `Rigidbody2D`, sets the centre of mass and stores `initialPos`. It also calls `GetComponent<SpriteRenderer>()` into a local that is never used. In the per-step method, `Vector2 wind = OceanicWorld.wind` is never read. The later force maths reads `OceanicWorld.wind` directly when it builds `Fwind`. The input variable `verticalTwo` comes from `Input.GetAxis("Horizontal")`, so the name misleads anyone reading the torque line. I am dropping both dead locals and renaming the variable to `horizontal`. The torque expression stays the same: `-10f * Time.deltaTime * sailScale`.

`Flift` is initialised to `new Vector2()` and then assigned in the `signedAngle < 0` branch and its counterpart. I plan to make it a plain declaration. That compiles only if every path assigns it before use, so I need to check the else branch really assigns it too. If some path does not, the compiler will say so, and that is a better outcome than a silent zero vector.

The edits are local to this script, so nothing else has to change. The related renames of `boxCollider2` and `msg` in other scripts are the same kind of tidy-up. A quick play-test with Space held and released, steering both ways, is the check that sail rotation and boat movement are unchanged.